The main form's menu items and handlers have misleading generated names. "yeniToolStripMenuItem" runs the search, "redaktəToolStripMenuItem" removes a port, and "silToolStripMenuItem" prints the list. The names should say what each item does, and the UI tests should keep working against those items.

The UI tests find menu items by their control name through the Menu helper. Today they click "yeniToolStripMenuItem" to open the search dialog and "redaktəToolStripMenuItem" to remove alice's port. Those names come from the form designer. "Yeni" and "redaktə" don't match what the items actually do, which is Axtarış (search) and RemovePort. I'm renaming the form fields and their Click handlers to miSearch, miRemovePort and miPrintList. That follows the existing miExit and miAbout convention, so I'm not inventing a new scheme. The menu's Text captions stay as they are.

Because the tests look items up by string, the compiler won't catch a stale name. The test literals have to move in step, or Menu will probably fail to find the item. The designer's resource key for the search icon changes too, so the resx entry probably needs renaming as well. The tests should still pin that miSearch opens the search dialog, that cancelling it leaves the grid unchanged, and that miRemovePort deletes alice's registry key and leaves only bob shown.